In the stored-names dialog, editing the list and pressing Accept does not keep the edits. The text is processed, but the list the dialog exposes afterwards still holds the old names. Names typed one per line are also not split. Only semicolons, commas and spaces count as separators, so a list with one name per line, which is the natural way to use a multi-line box, does not become separate names. I want the edited list kept on Accept, and I want line breaks accepted as separators alongside the others.

Aceptar_Click checks WasModified and then calls ConvierteString_a_Coleccion on textBox_StoredNames.Text. That method builds a fresh Nombres_Formateados collection, but the caller throws away what it returns. The result should go into Show_Nombres_Almacenados so whoever opens the dialog reads back the edited names. When nothing was modified, the assignment is skipped and Show_Nombres_Almacenados stays as it was. The other window now gives this dialog's data a copy of GP.Nombres_Almacenados, so edits only reach the global settings on Accept. That only works if Accept really stores the result.

The separator array is { ";", ",", " " }, and the guard before Split looks only for those three characters. A string like "ana\r\nluis" fails the guard. It probably takes the single-name branch and ends up as one entry with the line break inside it. I'm adding "\r" and "\n" as separate separators, not Environment.NewLine. That way Windows CRLF and bare LF are both handled. RemoveEmptyEntries drops the empty piece between \r and \n, and the empty pieces from blank lines. The guard also has to test for "\n", or the split never runs. The leading Trim already strips trailing line breaks from the whole text.

The single-name branch probably leaves the array slots filled in a way I'd rather not depend on, so the foreach gets a null check before calling Pone1_en_Mayusculas. The other window has a twin of this routine with Divisores, and it needs the same separators, guard and null check so the two can't drift apart. Tests should cover these cases: a CRLF list, an LF list and a mixed list each produce separate capitalised names with no empty entries; Accept after an edit updates Show_Nombres_Almacenados; Accept without an edit leaves it as it was.